The ExecuteNonQuery and ExecuteScalar methods in the ADO data helper name their SQL text parameter "cmtText". This looks like a typo for "command text", and it reads as if it meant "comment". It shows up in IntelliSense and in any caller that uses named arguments. The parameter should carry a clear, conventional name in all four overloads (with and without a SqlConnectionStringBuilder), so the public API is consistent and self-explanatory. Behaviour must not change.

Today each of the four public methods, ExecuteNonQuery(string) and ExecuteNonQuery(string, SqlConnectionStringBuilder), plus the matching two ExecuteScalar overloads, takes a string called cmtText. Each method passes it straight into new SqlCommand(cmtText, conn), sets CommandType.Text, and applies this._commandTimeout. The name is probably a slip for "cmdText", which also matches the SqlCommand constructor's own parameter name. I want all four signatures and their single use inside each body renamed to cmdText together, so the overloads stay uniform.

I considered a more descriptive name such as sql or commandText. I'm choosing cmdText because it is the smallest correction of the existing spelling and it mirrors ADO.NET's naming. Nothing else in the method bodies depends on the name. The connection handling is untouched: GetConnection() or GetConnection(builder) inside a using, with disposal after every call.

The one real edge case is source compatibility. In C#, renaming a parameter breaks any caller that passes it as a named argument (cmtText: ...). Positional callers compile unchanged, and binary compatibility is unaffected. I still need to search the solution for "cmtText:" and fix any such call sites, along with any XML doc comments that name the old parameter. A test doesn't need to assert much beyond the existing behaviour. Each overload should still run the given text as a Text command against the right connection, and the project should build with callers using named arguments updated.